The application manager can hold a list of watched applications and report a limit, but nothing actually watches them. Nothing checks whether an application is still running, and nothing restarts it after a failure. There is also no single shared manager for callers to reach, and the application list starts out null, so callers cannot add to it. I want the manager to poll the enabled applications at a chosen interval and record whether each is running or stopped. It should relaunch any application that has been down past its timeout, up to its failure limit. Callers must be able to force an immediate re-check, and disposing the manager must stop the watching.

Right now `WDTAppManager` is mostly scaffolding. The constructor sets `maxApplicationLimit_` to 10000 and leaves `cts_` and `RestartTaskMonitoring_` null. `appList_` is left at its default, so `GetApps()` hands back null. `RestartProcessLoop` is private and only signals an event that nobody ever creates or waits on. `ReleaseManagedResources` is empty. The pieces for a cancellable, restartable monitoring loop are declared, but no loop exists.

I'll build on those existing fields instead of bringing in a timer. `StartMonitoring(pollingIntervalSeconds)` creates the cancellation source and an auto-reset event, then starts a background thread. That thread runs an outer loop which, until cancellation, starts a worker thread for one monitoring run and joins it. The worker makes a pass and then waits on both the restart event and the cancellation handle, with the polling interval as the timeout. A plain timeout means the worker does another pass. A restart signal ends the run, and the outer loop starts a fresh one straight away, so `RestartProcessLoop` becomes a real "check now". That is why it has to be public. Cancellation ends both loops. Threads take a delegate with no arguments, so I need a small helper, `WDTAppManagerHelper`, to carry the manager, interval, token and event into `ControlHandler` and `StartMonitoringApplication`. That type needs to exist alongside this class. Both threads are background threads so they cannot keep the process alive.

Each pass goes over a snapshot, `appList_.ToArray()`, because callers may add or clear entries while the worker runs. The pass skips applications with `MonitoringEnabled` off. It stores the old `State` in `PreviousState` and sets `State` from whether any process has the application's `Name`. A running application re-arms `FirstFailureFlag`. For a stopped one, the first stopped pass records `StartTimeOfFailure` in seconds from `Environment.TickCount`. Once the stopped time reaches `TimeOutValue`, and only while `FailureCount < FailureMax`, the pass counts the failure, re-arms the flag and starts `Path`. The cap stops endless relaunching of an application that cannot start. Re-arming the flag gives each relaunch a fresh timeout window.

There are two other needs. `appList_` must be created in the constructor. A static `GetInstance()` gives callers one shared manager. `ReleaseManagedResources` must cancel `cts_` when it is set, so that dispose stops the threads. Cancelling also wakes the wait at once, so shutdown does not hang for a full interval. Because the instance is shared, disposing it and starting it again has to work. `StartMonitoring` builds a new source and event each time, so it should.

Tests should pin down several things. A watched application marked running but with no matching process flips to stopped on the first pass, even with a long interval. An application whose failure time is already past its timeout is started exactly once when `FailureMax` is 1. Disabled applications are left alone. A restart request triggers a prompt new pass. After dispose, no more relaunches happen.